Every list form sets the "n2" format on its money columns by hand in its constructor. This is repeated across many forms and is easy to forget on new ones. Money columns should be declared as currency where the columns are listed, so that amounts display consistently everywhere without per-form formatting code.

Right now the customer return list passes plain field names and captions to the base list form. Afterwards it reaches into gridView1.Columns["total_amount"] to set DisplayFormat.FormatString to "n2", and it does the same for "return_date" with "yyyy-MM-dd". The payment, quotation, purchase order, invoice, contract, deposit, cost center and asset list forms all repeat the money-format line for their own amount, value or budget columns. The supplier invoice list repeats it three times. I want the column declaration itself to carry the intent. A "$" prefix on the field name, such as "$total_amount", is compact and fits the existing alternating field/caption string arguments, so no constructor signatures change.

The base list form still needs a look so it strips the "$" before binding. Otherwise the column name and the data field become "$total_amount" and the lookup breaks. It also has to apply the numeric format there. The date format line stays in this constructor for now. A test should check that a "$" column binds to the unprefixed field and shows two decimals.